The header comment of the binding-check test calls the desktop program "003". That is an opaque shorthand, and readers can't tell which project's .xaml files get scanned. The comment should name the project, WesternAstroPro.Desktop, so the test's scope is clear without extra lookup.

The file opens with a block comment. It explains that WPF can't run in this environment, so the desktop markup is read as XML, and every {Binding} path in the .xaml files must resolve by reflection to public properties. It names the two scanned sources as "003" and FortuneKit.Wpf. FortuneKit.Wpf is a real project name, but "003" is a bare number. Someone new to the code has to guess that it means the desktop app. A sibling test comment had the same problem with "001" and now says "the PDF", so numbered shorthands are being replaced across the tests.

I'm only rewording the comment, replacing "003" with WesternAstroPro.Desktop, which is the name the reader needs. That pushes the line longer, so I'll reflow it into the next line and keep the rest of the wording as it is. No code or behaviour changes, so there's nothing new to test. The existing test should still pass unchanged.